The UI scripts pass named arguments to plain boolean calls, such as SetActive(value: true) and SetAutoKill(autoKillOnCompletion: false). This clutters the code and does not match the usual Unity style. I want those calls written positionally across the UI panels so the code reads consistently, with no change in behaviour.

In UICar, the button's click handler closes the skin, car and backpack panels and then hides effect and newIcon. The "NewCar" event handler shows both again. Each of these four calls passes its flag with a `value:` label. The same labelled form appears in UISkin, UIBackpack, UICurScore, UIProcess, UIGuide and UISkinAnim, and UIGuide also labels SetAutoKill with `autoKillOnCompletion:`. Nothing is broken. SetActive takes a single bool, so the label only adds noise.

I'm dropping the label at each call site rather than adding a helper such as Show/Hide. A helper would mean new surface area for no real gain, and positional calls are idiomatic. Dropping a name on a single-parameter call can't select a different overload, so the compiled behaviour stays the same. I'll sweep the other UI scripts in the same pass so the style is uniform across them. There's no new logic to test. The check is that the project still compiles and that the NewCar marker still shows on the event and clears on click.